Several Update and event methods compare booleans against a throwaway local set to true (c_true, ag, verdadeiro) instead of against true directly. This obscures simple conditions and makes the scripts harder to read. The comparisons should be written plainly, with behaviour unchanged.

In Idioma.Update a local c_true is declared as true each frame and used only in the checks on brasil, ingles and espanha before the localized strings are assigned. The same pattern appears in Cutucada, IA_gato, a FixedUpdate that checks IA_gato.brincarB through a local ag, and SistemaNick, which uses a local verdadeiro. The local adds nothing: comparing a bool to a variable that always holds true is the same as comparing it to the literal. So I drop each local and compare to true directly. This keeps every condition's meaning, and its boolean result, exactly the same.

I could go further and write if (brasil) or remove the == true entirely. I'll stop at the literal for now. It keeps each edit mechanical and easy to check against the old conditions, especially the long chained ones in IA_gato and SistemaNick, which mix && and ||. That shape has to stay untouched so precedence doesn't shift. Nothing external refers to these locals, so no callers change. A quick check that language selection and the cat's state transitions still behave the same is enough.